In the velocity feed-forward factor handlers, the values read from txt_Vel_FFWfactor and txt_Vel_FFWfactor_input are cast to double even though Convert.ToDouble already returns a double. The redundant casts make the code noisier than it needs to be. Tidy them away without changing behaviour.

In two places the handlers read the raw feed-forward value into a and the scaled input value into b. Each read goes through Convert.ToDouble and then an explicit (double) cast. Convert.ToDouble already yields a double, so the cast does nothing and only adds clutter. The two values then feed the check that skips the update when a and b times 163.84 already agree within 0.5. That check, the try block around the parsing and the rest of the handlers stay exactly as they are.

I'm only dropping the casts, not restructuring the parsing, for example by switching to double.TryParse. That would change how bad input is handled, and the try block already covers that. Because nothing about the values changes, the agreement check behaves the same. Existing behaviour is the reference. A quick check that typing into either box still updates the other, and does not loop, is enough to confirm nothing moved.